No test checks what happens when a player plays a second multiplayer match against the same peer as the previous one. Leftovers from the first match could distort the second. A peer's clock correction could linger and keep the game sped up in the menu, or the returning peer could be treated as already known so that its car never appears. I want a test that plays a match, leaves it the way a player would, and then matches the same peer again. It should confirm the clock is back to normal and that the second match starts with both cars, just like the first.

Right now each fake `Peer` connects and sends "hello" and then immediately sends "find" from its constructor, using the player count and track mask it was built with. `Lobby` always starts the "Menu" scene, walks the multiplayer page to matchmaking, and then creates fresh peers. So every match in these tests uses brand-new peer identities. A second match against a peer the game has already seen cannot be expressed, and that is exactly the case where state left over from the first match would show up.

To reuse a peer, connecting and matchmaking have to be separate steps. I'll keep the connection and "hello" in the constructor and move "find" into its own `Find(players, mask)` method. `Lobby` then calls `Find` on every peer after the local side has tapped matchmaking, with `MatchTracker.Instance.Data.BuildMask()` read at that point. This keeps the old ordering for new peers. `Lobby` gets an optional array of peers from the last match. When that array is given, it reuses those peers instead of creating new ones, and it skips `Game.Start("Menu")`, because the test will already have loaded the menu itself. I could add a second constructor that skips "find", but then the two paths would drift apart. One `Find` used by both keeps them the same.

The new test runs a two-player `Lobby` and `Race`. The peer then sends a `CatchPing` stamped 10 seconds ahead of `Time.timeSinceLevelLoad`, and the test waits until `Time.timeScale` goes above 1.4. That proves the clock sync is really following this peer. Next the local player calls `MatchTracker.Instance.Disconnect()` before anything else. This matters because in that order no playerDisconnected arrives for the peer, so nothing peer-driven would clear its entry. After `Host.Load("Menu")` and one `Host.Frame()`, `Time.timeScale` must be exactly 1. Then it runs `Race(Lobby(2, all))` with the same peer and asserts that a GameObject named after `all[0].id` is shown, which means the peer's car exists again.

There are some edge cases. The mask passed to `Find` must come from the tracker after the second run through the multiplayer page, not from the first, and computing it inside `Lobby` handles that. Reused peers still have the messages they received during the first match. `Got` searches everything a peer has received, so assertions in this test must not depend on those older messages. The ones I use are `Time.timeScale` and the object lookup, which don't. The `GAMECENTER_PORT` variable is still set and cleared around the matchmaking tap in both paths.

The test should pin down two things: no clock correction from the last match survives a return to the menu, and a peer that is already known can join a new match and get its car. I will run it to see whether the current game code already satisfies both. If it doesn't, that code probably needs a fix as well. The peers are disposed at the end, as in the other tests, so their sockets don't leak into later tests.